In the ZZEventOpts handling of the user panel, the local Spliter variable is named `cSpliter`. Elsewhere a `c` prefix marks string values such as `cDefined_Code`, so the name misleads readers about its type. Rename it to follow the object-naming convention, with behaviour unchanged.

The branch builds a Spliter from `_UID02101AV.ZZEventOpts`, sets `Separator` to '|', `Separatorb` to '=' and `DecodeBase64` to true, calls `Split()`, and then reads `ODTP_CODE` into `Entity.ODTP_CODE`. The logic is correct. The problem is the name `cSpliter`. The nearby `cDefined_Code` suggests that `c` marks a string-like value, so someone scanning the code could take the splitter for plain text. I plan to rename it to `objSpliter`, which marks it as an object instance. Restructuring or extracting a helper is not worth it for a naming fix.

The variable is local to this branch, so the rename touches only its declaration, the three property settings, the `Split()` call and the indexer read. No other file needs to change. Behaviour must stay identical, so the existing checks are enough: with a base64-encoded ZZEventOpts holding `ODTP_CODE=...` pairs joined by '|', Entity.ODTP_CODE should still receive the decoded value.